The device-menu test that pairs this till as a companion station builds the companions hub directly and fires a raw click event at the pair-self button. That skips the sheet the real shell shows, so it cannot catch trouble with the sheet as users open and close it. The test should go through the real sheet, tap the controls, and close it afterwards.

Right now the test calls CompanionsSheet.Build with the view, the station texts and a stray TextBlock. It then finds the "pos-station-pair-self" button among the logical descendants and raises Button.ClickEvent on it. Nothing is ever shown, so the sheet's own lifecycle goes untested. I want the test to open the sheet with CompanionsSheet.ShowAsync(shell, session), without awaiting it because it stays open. Then it taps "pos-station-pair-self" through the shared ShellTakingTests.TapAsync helper, and at the end it taps "pos-station-close" so the sheet does not leak into later tests. The polling loop also needs Dispatcher.UIThread.RunJobs() after each refresh so the UI can rebuild. The loop itself stays as is.

Once the sheet actually rebuilds, a new problem shows up. The sheet rebuilds its body on refresh but keeps one countdown control. That control is probably still parented to the old body's ContentControl, and then the new body can't take it. Building a fresh countdown each time would drop its running state. So in CompanionsSheet I detach it from its previous ContentControl first. The test should check that the paired device named "Касса у окна" appears in the list and that the sheet closes cleanly.